EDS export crashes when the drive name in the header is shorter than six characters. Such names should simply get the generic header template. Two other problems also need fixing. When the manufacturer object list is empty, the exported ManufacturerObjects section has no SupportedObjects line at all. Also, a manufacturer object count from an earlier export can leak into the next one. Each export should produce a complete, self-consistent file no matter what came before.

The template choice calls `headerData.Drive.Substring(0, 6)` to compare against "HES880" and "ACS380". That throws on any name shorter than six characters. `CheckHeaderFields` only replaces an empty name, so a name like "ACS" still crashes. I'll switch to `StartsWith`. It gives the same result for long names and returns false for short ones, so they fall through to the generic template. That avoids adding a separate length guard. I'll also reset `FixedManufacturerObjectCount` to zero at the start of the export, before the header is built. It is probably carried between exports, so a second export could otherwise start from a stale value. Its other uses still need a look.

In the object-list writer, the `SupportedObjects=%count%` line is only appended inside the loop, when the first object is seen. An empty list writes nothing. For the non-manufacturer case that stays as it is. For the manufacturer case, though, the later `%count%` → `%@supportedobjectcount@%` replacement and the count substitution then have no line to act on. So when `bManufacturer` is set and nothing was written, I'll append the line after the loop. Tests should cover a short drive name, which should get the generic template without throwing. They should also check that an empty manufacturer list still yields a SupportedObjects line, and that two exports in a row don't share a count.